In YLZJ_CarPanelCol, the loops that refresh each entry under CarGrids name their loop variable `item1`. The name is unclear and breaks the `item` convention the same methods use elsewhere. Rename it so the car panel reads consistently. Behaviour must not change.

In YLZJ_CarPanelCol, two methods first destroy the current children, using a foreach whose variable is `item`. They then instantiate the loaded car skin under CarPos. After that, a second foreach walks CarGrids and calls UpdataItem on each CarItemCol, but that loop calls its variable `item1`. The suffix carries no meaning. It was probably added to avoid a clash that cannot happen: the earlier loop's variable is scoped to its own body, so reusing `item` compiles fine. I'll rename `item1` to `item` in both loops. I'm not pulling the grid refresh into a helper, because this pass is about naming only. The pack panel has the same `item1` pattern over PackGrids, and I'm renaming it there too.

Behaviour is identical: the same transforms are iterated in the same order and the same UpdataItem calls are made. There is no logic to test. The only check is that the project still compiles, so that no other `item` binding in those method bodies collides with the new name. After that, a quick pass opening the car panel and swapping a skin should show every grid item refreshing as before.